The generic row-reading query in this database helper fails whenever a result contains a non-text column or a NULL. The whole call then returns null and the row data is lost. Every column should come back as text, with NULLs kept as null, so callers get their rows.

Right now the loop over `reader.FieldCount` calls `reader.GetString(i)` for every column. That only works when the underlying value really is text. An integer, real, blob or NULL column can throw, and according to the existing comment that exception makes the whole call return null. The later `value.StartsWith("{")` check for the `Data` column also assumes the value is never null. I'll check `reader.IsDBNull(i)` first and store null for NULL columns. For everything else I'll convert `reader.GetValue(i)` with `Convert.ToString` using `CultureInfo.InvariantCulture`, which needs a `System.Globalization` using.

I'm not switching on the column type or calling typed getters. The dictionary already stores strings, and a generic conversion covers every type the reader returns. The invariant culture keeps numbers like reals formatted the same regardless of the device locale. Because values can now be null, the `Data` logging check needs a null guard. Callers that read these values should probably be checked for null handling. Tests should cover a row mixing integer, real, NULL and text columns. They should confirm the row is returned, numbers come out in invariant format, and a NULL `Data` column doesn't throw.